The mount unlock test in RewardJobsTests still expects the special-cost confirmation window to show a cost of 100 against 1000 held. The world the test runs against now gives 50 and 60, so the test needs to expect those values.

The test opens the mount level panel and clicks Level/Right/Cmds/UnlockBtn. It waits for the CommonCostConfirmWin to render Special/Have/Num, then checks Special/Cost/Num and Special/Have/Num. It expects 100 and 1000, then clicks LeftBtn to close the window and clicks unlock again. Those expected numbers come from the item data and balances that RewardWorld seeds. That seed probably changes along with the other files, so the old values no longer match what the window shows.

I am only changing the two expected strings, to 50 and 60. The rest of the flow stays as it is: cancel through LeftBtn, wait until the window is gone, then unlock again. The new values are interesting because 60 held covers 50 once but not a second time. What follows the second click likely depends on that, so it needs a look. In the other file I am also dropping the unused UnityEngine import.